In the share dialog, the field that tracks taps on the first star is called `IsClickFirstOne`. The name reads like a boolean, but the field is an int counter, and two consecutive taps clear the rating. Anyone reading the star-rating logic can misjudge it. The field should get a name that says what it holds. Behaviour must stay exactly the same.

Right now `IsClickFirstOne` is an int. `OnShow` resets it to 0. In the star click handler it goes up by one on each tap of child index 0 and resets to 0 on a tap of any other star. When it equals 2, the handler deactivates all five entries in `StarArray`, sets `StarCount` to 0 and resets the counter. The doc comment already says it "counts consecutive taps", but the `Is` prefix reads as a flag. A reader could expect a true/false check and miss that a single tap on the first star gives one star while a second consecutive tap clears the rating. I'll rename it to `FirstStarClickCount` and leave it an int.

I'm not turning it into a real bool toggle, because that would change the logic. A plain rename keeps the comparisons and reset points identical. The field looks private to this class, so the only references to update are the declaration, the reset in `OnShow` and the uses in the click handler. I'd still search the project for any other reference. No behaviour changes, so the existing tap, double-tap-to-clear and reset-on-show behaviour is what a test should confirm stays the same.